Amusement scene lookups by ID are typed inconsistently. These static helpers take a signed int scene ID, while scene IDs elsewhere are probably unsigned. Callers have to cast, and large values could be misread. The lookups should accept the same unsigned ID type the rest of the scene data uses.

Today GetCrossLineAmusementSceneByID and GetNoCrossLineAmusementSceneByID take an int sceneID. They pass it straight through to the matching methods on StaticData.AmusementMgr. The mismatch is probably with how scene IDs are stored in the amusement scene data and carried in network messages, likely as uint. That would force casts at call sites, and an ID above int's range would wrap to a negative value. The cleanest fix is to change the parameter to uint here instead of sprinkling casts at callers. Adding overloads would leave two ways to call the same lookup.

Because these wrappers forward to AmusementMgr, its two lookup methods need to take uint too. So do the dictionaries or keys they search, or the call won't compile without a cast. Every caller that passes a non-constant int must be updated as well. A test should confirm that a known uint scene ID resolves to its AmusementSceneData through both the cross-line and non-cross-line lookups.